The sheets dialog mishandles an empty or missing sheet selection. If collecting UI sheets comes back with nothing, the collection step still reports success. The result-building step also touches the selection before checking whether it exists, which can throw. Both cases should end cleanly.

In the collection method, when CollectUiSheetsAsync returns null, the code just skips assigning Categories. It then falls through as if the collection succeeded, leaving Categories stale or unset. Cancellation already returns -1, so a null result should also return -1, and Categories should be assigned only on a real result. In the result-building block under the "sheetsDlg.makeResult" stopwatch, UpdateSelectedNodesAndImageIds(TreeSelection) runs before the null guard. A null TreeSelection probably gets dereferenced there before the guard can help. Moving the guard above that call fixes the ordering without touching the method itself.

The sibling dialog has the same two patterns, so I'm applying the same fix there to keep them in step. A test should cover two cases. First, a null return from collection yields -1 and leaves Categories untouched. Second, a null TreeSelection makes result-building return without calling UpdateSelectedNodesAndImageIds.